The export routine that builds the MALP data file names keeps the result of GetSetuplist in a variable called staffDetails, even though it holds the Setup row, not staff information. The name misleads anyone reading the file-naming and upload code. Rename it so it says what it holds, with no change in behaviour.

Right now the export method calls Classes.Data.GetSetuplist and stores the returned Setup in staffDetails. It then uses MalpSourceId and MvCode from it to build fileNameWithoutExt, which gives names like 12_305_COMESMalpData, and later passes it to UploadMalpDataToOnlineServer along with the backup file. Nothing about staff is involved, so the name points readers the wrong way. I'm renaming it to setup and updating both places it is used. The surrounding comment already says the name comes from the Setup row, so it can stay. In GetSetuplist the local is called dt, which is a leftover DataTable-style name, and I'm renaming it to setup there as well, including the null assignment in its catch.

This is a pure rename, so behaviour doesn't change. If GetSetuplist still returns null, for example when there are no rows or the query throws, the property access still throws into the catch below, as the comment warns. The returned entity is returned after its context is disposed, so only scalar properties like MalpSourceId and MvCode should be relied on, and that stays true. A build is enough to confirm nothing else refers to the old local names. An existing check on the generated file name, if there is one, should still pass unchanged.